Printing a rental receipt should load the receipt straight from its outgoing invoice: the recipient as written on the invoice, the issuing company, the amount, the receipt text and a due date. The receipt number should match what the receipt list shows. A receipt code that does not exist should fail with a clear "not found" message. The PDF controller should also stop depending on model namespaces it never uses.

Right now the receipt PDF action calls `RecibosLocacao.retornaRecibo(codigoRecibo)`, then takes `recibo.codigoEmpresa` and passes it to `retornaDadosEmpresa` and `alterarNomenclaturaParaNotaCobranca`. The file also carries many usings it does not need: LeituraConsumo, Servicos, TecnoAns, Periodicidades, Clientes, Equipamentos, Linha, LogSistema, NotaFiscal and NotaFiscalLista. The models are being reorganised into their own files, so those imports only tie this controller to types it never touches. I am keeping `Handlers`, `Models`, `Services`, `Relatorio`, `Funcoes` and `RecibosLocacao`. I will rebuild the receipt model with a loader named `RetornaRecibo`, in PascalCase, and not keep the lowercase name as an alias. Every other caller of `retornaRecibo` still needs checking.

The loader runs one parameterised query on NotasFiscaisSaída by CodInterno, with a left join to Empresas. The due date is VencimentoNota when set, and otherwise the earliest Vencimento in ContasReceber for the same Planílha. The receipt number is NúmeroReciboLocação when the company has LocaçãoUsaContador set, and otherwise the issue year followed by the invoice number, matching the list. If no row comes back, it throws "Recibo de locação não encontrado." Tests should pin down the not-found error, both numbering branches, the due-date fallback, and null address or phone columns.